The effect-handling code no longer compiles against the current effect definitions. It still names the VR-hide setting and the emit-finish kill type by their old enum locations and members. The references need updating so the build works again and both checks behave as before.

Today the VR hiding check compares elem.hideModeForVR against EPVStandardData.VRHideMode.Off. The lifetime check compares Element.endType against EPVStandardData.EmitFinishType.Kill. These enums have probably been reorganized elsewhere. The hide mode now appears to be a nested Element.HideModeForVREnum whose "no hiding" member is None. The end type appears to come from a shared EffectCommonDefine.EffectEndType. So I repoint both comparisons to those types.

I don't add casts or integer comparisons, because they would hide any later drift between the enums. The logic stays as it is. Camera-related elements with any hide mode other than None still go through doSomethingRelevantToDataForEffectSystem. An element whose Timer reaches lifeFrame with end type Kill is still killed. I still need to confirm that None means what Off used to mean, and that the Kill values match. Other files are updating renamed enum members in the same way. Beyond a clean compile, a test should check that a Kill-type element is killed at lifeFrame and that a None hide mode skips VR hiding.